Chevrons inside interval rectangles don't follow the orientation value the rest of the drawing code uses for reverse or opposite features. Opposite-strand intervals draw their chevrons as if forward: starting at the left edge and pointing right. This happens both in the plain rectangle drawing and in the clipped drawing. Opposite intervals should show chevrons that start at the right edge and point left, matching the tiled-brush drawing. That way strand direction reads the same everywhere.

Both arrow loops decide their direction the same way, by comparing `arrowDirectionInRects` with `ORI.LE`. When it matches, `arrowSign` is `-halfHeight` and `x` counts back from `left + length`. Otherwise chevrons go rightwards from `left`. The tile-brush code picks its half of the tile by testing for `ORI.OPP`. So the value that marks an opposite-strand feature is probably `OPP`, and testing `LE` here lets opposite features fall into the forward branch. I'll test `ORI.OPP` in all four places: `arrowSign` and the `x` start in the plain loop, and the same two in the clipped loop. Keeping to one orientation value is more consistent than accepting `LE` or `OPP` or remapping at the callers. I still need to check whether any caller passes `LE` on purpose, and whether the comment about `LE` drawing from the right edge should be reworded.

The geometry stays as it is. `startWithOfset` starts at 1, steps by `2 * halfHeight`, and the loop runs while it is below the length minus `halfHeight`. The second path still adds a chevron only when `x > 0` and `x + arrowSign < width`, which now checks the left-hand arm for opposite intervals. `ORI.NO` still skips the chevrons. A test should check that an opposite interval's first chevron tip sits at `left + length - 1` with its arms at `x - halfHeight`. It should check that a forward interval keeps its tip at `left + 1` with its arms to the right. It should also check that clipping near both image edges drops partial chevrons.